Three problems in the menu item's sub-item handling need fixing. The insertion-position count throws when an item's Number is null. DeleteSubItem reports success even when the item isn't a sub-item. Swap appends instead of inserting before when the target is the last sub-item.

When counting where to place a new sub-item, the loop calls item.Number.CompareTo(zenvoriaMenuItem.Number). If an existing item's Number is null, that call throws a NullReferenceException. The static string.Compare treats null as sorting first and never throws, so I'll use it. It also keeps the same culture-sensitive ordering that instance CompareTo uses, so non-null numbers sort as before. DeleteSubItem returns true unconditionally, so callers can't tell that nothing happened. I'll return the result of SubItems.Remove inside the Contains check and false otherwise.

In Swap, item1 is removed and item2's index is looked up. If item2 then sits at Count - 1, the code appends item1 even when insertBefore is set, so item1 lands after item2. Making the append branch also require !insertBefore lets the existing Insert(i, item1) handle that case. Tests should cover a null Number during insertion, deleting a non-member returning false, and swapping before the last item.